Many forms do their list fills and removals inside BackgroundWorker DoWork handlers, and those handlers touch combo boxes, list views and other controls from the worker thread. This is a cross-thread control access, which WinForms does not allow and which can throw or corrupt the UI. The data logger import form has the same problem: it reads the selected race, stage and participant from the worker. The work that touches controls should run on the form's thread. The data logger file itself should still be parsed in the background, so the form stays responsive during a long import.

Today every DoWork handler runs entirely on the worker thread. In the data logger form, bwImportData_DoWork does two different jobs. When e.Argument is true it loads the lists. When it is false it builds a ParseCvs from cbRace, cbStage and cbParticipant's SelectedItem and txtDataLoggerFile.Text, and then calls Parse. Both paths read controls off the UI thread. The other forms' fill and remove handlers are similar, and some of them call BeginUpdate on list views directly.

The smallest consistent fix is a guard at the top of each handler: if RunOnFormThread returns true, the handler has already been re-run on the form's thread, so it returns. That helper probably lives in a shared base form and needs a look, to confirm that it marshals with Invoke and re-enters only once. For most handlers, moving the whole body to the UI thread is fine, because they are mainly control population. The import is different. Sending the whole import to the UI thread would freeze the form while the file is parsed. So I apply the guard only when the argument is true. On the import path I Invoke just the ParseCvs construction, where the selections and the file text are read, and I leave parseCvs.Parse() on the worker. The doc comment and the inline comment need to state this split.

Edge cases: e.Argument must still be a bool, or the unboxing cast throws, as the existing mode check presumably assumes. btnImport_Click still null-checks the selections before it starts the worker. A test should confirm three things: the list-loading path touches controls only on the form's thread, the import captures the selections that were current when it started, and Parse runs off the UI thread.